The query-binding code in DataAccess reads each element of an ItemEnumerator by calling get_Current() as a method. The same pattern appears in several other DataAccess files. That is not how C# code normally reads an enumerator's current element, and C# does not let a property's accessor be called by that name, so these call sites fight the language rather than follow it. I want every loop to read the current element the ordinary C# way, so the project builds cleanly and reads like normal C#. Iteration order, binding and column expansion must behave exactly as before.

Every loop in this file has the same shape. It gets an ItemEnumerator from an Iterator() call, advances it with MoveNext(), and then pulls the element out with get_Current(). That covers the star expansion over collection.GetNodes(), the correlated-column collection in BindCorrelatedColumns, the ORDER BY and GROUP BY binding passes, CollectNestedJoinConditions, and the grouping of columns by table name. Some loops sit in using blocks and some in explicit try/finally blocks. The logic inside them is fine; only the way each element is read is off.

The cause is the accessor call. If ItemEnumerator exposes Current as a property, which MoveNext() together with a using-based Dispose strongly suggests, then get_Current is just the compiler's hidden name for the getter. C# source is not allowed to call it directly. So this file, and the others that copy the pattern, probably do not compile as written, or at least they lean on an accessor name no C# reader expects. Reading the Current property is the plain fix, and it has the same meaning: it returns the element MoveNext() just moved to.

I considered rewriting these loops as foreach, since that is what the manual enumerator plus Dispose amounts to. I'm keeping the explicit shape instead. Several loops depend on it directly. The nested loop in the star-expansion branch breaks out after the first column that is not in criteria and keeps advancing a running position counter. The ORDER BY/GROUP BY reconciliation calls groupClause.MoveToFront and then removes each column of an expansion from columnIndex while iterating it. Rewriting all of that in the same pass would turn a mechanical edit into one that could change behaviour. Changing only the element access keeps each loop's control flow exactly as it is.

I need to watch the places where the declared local type differs from the enumerator's element type. In CollectReferencedTables and in the grouping check over children, an ItemEnumerator<CompositeNode> feeds a BoundaryEvaluator local. Those assignments relied on some conversion before, and reading Current should go through the same conversion, because the property returns the same element type the getter did. I'm not adding casts there. If the compiler objects, that is a separate issue to look at, not something to paper over here. Nested enumerators, such as sourceEnumerator inside tableEnumerator, each read their own Current, so nothing crosses between them.

The same substitution has to go everywhere get_Current() is still called. That includes the median and partition code, the pushdown checks, the column-mapping routines, HasArguments, and the column-lookup helpers. Some of those get their enumerator from a method called i() rather than Iterator(). That name is unclear, but it is not part of this task, so I leave it alone. After the edit, a search across the project for get_Current should come up empty.

Tests should show that nothing moved. A SELECT * over joined and nested tables should expand to the same columns in the same positions. Correlated subquery columns should still bind to the outer tables. ORDER BY with aggregates or window functions should still force a separate ordering step. Columns from two aliases of one table should still group together case-insensitively. Most basic of all, the project has to build with no remaining accessor-style calls.